A bitmap drawn with an opacity outside the 0–1 range should still render sensibly. Values above 1 should draw fully opaque, and values below 0 fully transparent, without the function being marked as failed. We need tests that pin down this clamping for drawBitmap and drawBitmapZoomRotate.

The bitmap-drawing tests already cover normal opacities and check that the function is not highlighted and that the draw count changes as expected. Nothing pins down what happens when the opacity slot holds a value past the ends. The quad's vertex alpha comes from that opacity. If the value is not clamped, it could wrap around in the byte conversion or make the function fail. That would show as a flicker or a highlighted function in the editor. Clamping to 0–1 is the reasonable contract, so that is what I test for. Any fix to the conversion probably belongs in the Scene2D drawing code, which still needs a look.

I am adding two cases. The first adds a part to the existing drawBitmap test with opacity 1.2 at time 3.5. It asserts that the function is not highlighted and that the first quad's colour has alpha 255. The second adds a drawBitmapZoomRotate call with opacity -0.1 at time 1.5 and asserts alpha 0. Reading the alpha from LastVertices checks what actually reaches the device, which is stricter than only checking that no error occurred.